The agent's timer-driven callbacks for downloading the remote configuration and monitoring the smart services do not survive unexpected exceptions. A failure that is thrown rather than returned as a failed result escapes the callback unhandled and can take the agent process down. Both callbacks should report such errors the same way as other failures and keep the agent running for the next tick.

ExecuteDownloadConfigurationAsync and ExecuteServiceMonitorationAsync are async void timer callbacks. The download callback only checks the Result returned by DownloadConfigurationAsync. Anything thrown inside that call, such as a network or I/O error, escapes the async void method with no caller to observe it, and that probably crashes the process. The monitoring callback already catches OperationCanceledException and logs it as information, but any other exception escapes the same way. I keep the void signature, because the timer callback shape requires it, and moving to async Task would only move the unobserved exception elsewhere. Instead I wrap the download body in a try/catch, and I add a general catch after the cancellation catch in the monitoring method.

The general catch has to come after OperationCanceledException. That way cancellation keeps its quiet information log instead of being reported as an error. Both new catches pass the exception to DisplayErrorMessage with the same action wording the code already uses. I still need to confirm that DisplayErrorMessage has an overload that accepts an Exception. A test should make DownloadConfigurationAsync throw and check that an error is logged and the callback returns normally. It should also check that a cancellation during monitoring is still logged as information, not as an error.